The AI scripts that scan a row for units each give their working variables a different, unclear name. The row's unit list is called `cslist`, `arr`, `list`, `_list`, `A` or `b` depending on the script, and the single unit is `csd`. The rest of the codebase uses descriptive Chinese identifiers, so these names stand out, and comparing the row scans across AIs is harder than it needs to be. I want every row scan to use one clear, matching name for the list and for the current unit, with target selection and state decisions left exactly as they are.

The hook zombie AI reads the unit list for its row in three places, and each time it calls `Mannger_游戏管理器.GetMannger.单位集_获取(Data_主属性.判断_行)`. The first is the target scan. It skips row 0 and null entries, and any unit that passes `判断_目标判断` becomes `判断_当前目标`, so later passes can overwrite earlier ones. The second is the attack entry. The state switches to "attack" when a unit passes `判断_目标判断2` and a current target already exists. The third is the hook branch. There the state is set again for every unit in the row using `判断_抓取范围` and `判断_目标判断2`, so the last unit in the list decides between "walk" and "stand". In all three places the list is `cslist` and the element is `csd`.

Those names tell a reader nothing. The neighbouring AIs use `arr`, `list`, `_list`, `A` and `b` for the same lookup result, so each script has to be decoded on its own terms. Since the method is already called `单位集_获取`, I'll call the local list `单位集` and the element `单位`. That keeps the variable names in line with the getter and with the Chinese identifiers used throughout `Data_单位主属性`.

The loops look alike, so I considered pulling them into one shared helper. I'm deciding against it because they are not actually equivalent. Some scripts, such as the 小蛙 and 幽灵辣椒 AIs, `return` on the first match. Others let later matches win. Some copy the list with `AddRange` before iterating, and two of those null-check the lookup first. Merging them would force a choice between those behaviours and could quietly change target selection. A rename keeps every loop's semantics exactly as it is now.

The edge cases I need to keep intact are the row-0 guard, the per-entry null checks (`continue` in two spots, wrapping `if` in another), and the last-unit-wins state assignment in the hook branch. A rename touches none of these, but I'll read each edited loop again to make sure every use of the old name was replaced and none was left out. A leftover use would fail to compile rather than change behaviour. I also need to check whether the class already has a field or property named `单位` or `单位集`. If it does, the new local would shadow it and could silently redirect a reference that was meant for the member.

The same rename goes into the other AI scripts that do this lookup. In the 灵魂豆 AI, the list is a copied buffer used to heal allies rather than the live row list, so a name that says it is temporary fits better there than `单位集`. Beyond the scripts I'm renaming, the project may have more AI scripts with the same pattern, and those still need a look so the naming ends up uniform.

Nothing here should change runtime behaviour, so the main check is that the project compiles cleanly. A useful manual or play-mode test would put a hook zombie in a row with several plants, some in grab range and some out. It should confirm that the chosen target, the switch to "attack", and the final walk/stand state after a hook all match what happened before. Running the same check on one first-match AI and one last-match AI would confirm their differing target choices were preserved.